The experience binding code calls two methods whose names say nothing: `aqso` on the level view's presenter and `zyk` on the label. Anyone reading the binder has to open each target to learn what it does. These call sites should read clearly, so the binding logic can be followed and maintained.

Right now the binder finds the `BattleExperienceLevelView` under the view and calls `presenter.aqso(context)`. That presenter method writes the LEVEL and LEVELS_GAINED values from the context into the level labels. For each label, `BindLabel` first calls `FindLabel()` and then `zyk((int)kind)`, which only stores the value kind. The names are unclear, and the behaviour is fine. I am renaming them to `ShowLevels` and `SetValueKind`, the latter matching its existing summary, "Sets which kind of value the label shows". This is a pure rename. The call order and the existing comments stay as they are, including the note that the binder throws if no level view exists.

The declarations in `LabelView` and in the presenter change together with these calls. I still need to search the project for any other callers of `aqso` or `zyk` and update them, or the build breaks. Nothing reflects on these names as far as I know, but that deserves a quick check. No new test is needed. The existing behaviour should hold: the level labels show the context values, and the label ends up with the given kind after `FindLabel`.